The lobby test harness cannot carry a player through the raid list to a claimed reward. A friend raid that has been found and beaten should show up under the finished-raids tab of the lobby raid screen. Selecting it and pressing the ready/reward button should then claim its reward, so that the reward mail arrives and the mail popup opens. Today the raid screen's boss entries, rank info and reward button are not built in the harness. That leaves this flow untested end to end.

The harness keeps a table of prefab paths under `Bundles.Popup` and other bundles, each mapped to a factory. `EngineHost.ResourceResolver` is chained to look paths up there first and otherwise fall through to the previous resolver. A second table, `LobbyFields`, fills serialized fields by "Type._field" name when a screen is hosted. `UILobbyRaid._uiTabController` is already covered with a two-tab controller via `Tabs`. Nothing answers the raid list's entry prefabs under `Bundles.LobbyRaid`, though, and nothing builds the ready/reward button. A cleared raid therefore has no `UIRaidOngoingPrefab` to appear as, and `RewardButtonClicked` has no button to work with.

I want to register "RaidOngoingBoss" as an `Asset` of `UIRaidOngoingPrefab` and "RaidRankInfo" as a `Part<UIRaidRankInfo>`. Then I fill the two fields those parts probably need. `UIRaidRankInfo._gradientColor` gets a child carrying `UiEffect.GradientColor`. `UILobbyRaid._readyOrRewardBtn` gets a button made through `MakePart`. The raid screen probably sets the button's caption, so the button needs a "Text" child with a `Text` component; otherwise the label lookup would come back null. I'll add a small `Labelled` helper for that rather than inlining it, since other buttons may want a label later. The other route would be a factory for the whole raid screen like the `Screen<...>` entries, but per-field fillers fit how `UILobbyRaid` is already hosted.

The test should boot the lobby and run the raid tutorial to get a friend raid. It then starts and ends that raid through the API with a large damage value and waits for the tutorial step. After moving to the raid screen it presses tab index 1 and waits for a `UIRaidOngoingPrefab` to appear. It selects that entry with `CompletePrefabClicked`, calls `RewardButtonClicked`, and waits for `TogoMailPopup.Instance`. Finally it checks that the mail list holds a reward whose resValue is 1000.